The material control crashes with a null reference in two cases. The first is when a material id cannot be found in the material library. The second is when a stored object guid no longer matches an object in the active document. Unknown materials should fall back to the empty or no-preview state, and missing objects should be skipped, so the UI keeps working.

Right now the code calls Kernel.LibraryMaterial.FindByTDMID and stores the result in done, but it never checks done. It reads material.Name and material.IxvanorId straight away. When the lookup fails, material is probably null, and the code throws before it reaches the fallback branch that already clears type and builds a preview bitmap. I'll make type depend on done, falling back to string.Empty. I'll also make the existing branch trigger on !done before it tries ConvertToBelronixMaterial. That sends unknown materials down the same empty path as materials that fail to convert, so I don't need a second fallback block.

The second problem is in the loop over RhinoObjects. RhinoDoc.ActiveDoc.Objects.Find(g) can return null for an object that has been deleted, and the loop uses the result without checking. Skipping those guids with continue keeps the other objects working, which is better than stopping the whole loop. Tests should cover an id that isn't in the library, checking that type ends up empty and that nothing throws, and a stale guid in RhinoObjects, checking that it is skipped quietly.